Bare `WebView` references in our code-built pages, including the terms-of-use page, are becoming ambiguous, or may resolve to a type other than the MAUI control. The pages need to keep compiling and keep showing their bound HTML content in the standard MAUI web view.

`TermsOfUsePage` creates its web view with a bare `new WebView`. It binds `WebView.SourceProperty` to `TermsOfUsePageModel.TermsHtmlSource`, and it relies on the Maui Controls namespace being in scope. Other pages are gaining a using for `GalroVex.Mobile.App.Helpers`. That probably brings a second type named `WebView` into scope, or another namespace already does. Either way the short name stops meaning the MAUI control. The compiler then reports an ambiguous reference, or it quietly picks the wrong type and the `SourceProperty` binding breaks.

I'll fully qualify both the construction and the `SourceProperty` reference as `Microsoft.Maui.Controls.WebView`. A per-file using alias would also work, and so would renaming the other type. Qualifying is explicit, though, and doesn't depend on which usings each file pulls in. Leaving the static `SourceProperty` bare would keep the ambiguity, so it needs the same treatment. The same edit goes into the privacy-policy pages, `GpmActivateUserPage`, `AppSurveyPage` and the video pop-up binding. It still needs a look whether `YouTubeWebView` derives from the MAUI control. A clean build and a terms page that still renders its HTML are what to check.